Two STEP problems. On export, the file we write contains the shape as it was before healing, so the ShapeFix pass does nothing useful for the output. On import, when the XCAF document path fails to read a STEP file, the failure is silently swallowed and we return an empty result instead of falling back to the plain STEP reader. Both paths should actually do what they claim.

In the export routine, writer.Transfer(shape, modelType, true) runs before OCShapeFix_Shape heals the shape. The fixed shape is assigned back to shape, but nothing transfers it afterwards, so writer.Write(fileName) writes the unfixed geometry. The fix is to move Transfer below the fix step so it receives fix.Shape(). I'm keeping the status check after Write the same: only IFSelect_RetError and IFSelect_RetFail count as failure.

On import, the caller tries AddShapesFromOCAFModel first and falls back to SingleShapeFromStepFile only when that returns false. Inside, for STEP files, the status from STPreader.ReadFile is stored in k and never checked. The catch block is also empty, so a read error or thrown exception still carries on and the method probably reports success with an empty compound. I'll return false when k is RetError or RetFail, matching the rule used on export, and also return false from the catch block. The early return skips STPreader.Dispose(); that was already true for the exception path, so I'll leave disposal as it is, though it may deserve a look. The comment at the call site needs updating to say that read failures, not just exceptions, trigger the fallback. A document that loads but holds no usable shapes still counts as success. Tests should cover three things: a shape that needs healing exports in its healed form; a STEP file the reader rejects reaches the fallback reader; and a valid file with no shapes still yields an empty compound.